Jumping to a given line of one side's text in the side-by-side text diff lands on the wrong row. The selection in the view counts rows, and those include padding rows and leave out lines hidden by empty-line-insensitive comparison. Jumping to a source line of the left or right text should select the row that actually shows that line.

The view model's SelectedLineNo is really a 1-based row of the side-by-side view, padding rows included, so I'm fixing its doc comment to say so. A caller that holds a line number of one side's source text has no way to turn it into a row. Setting it directly works only while that side has no padding or hidden lines above that line. I'm putting the mapping on the diff result, which owns the side-by-side model. Each displayed line of OldText and NewText carries its source Position, so I can look up the first row whose Position is at least the requested line. Hidden lines then resolve to the next line shown. Line numbers of 0 or below give 0, and so does a line past the last one shown, because FindIndex returns -1. A view-model helper SelectSourceLine uses the mapping and falls back to the raw number when no diff exists.

Tests should pin down several cases. In "a\nc" against "a\nb\nc", left line 2 maps to row 3 and right lines 2 and 3 map to rows 2 and 3. Line 0 gives 0. With EmptyLineInsensitive on, right lines 2 and 4 both map to row 2.